The main window only previews one element at a time. There is no way to save the diagrams for every element in one go, even though a background exporter exists. I want to be able to do that from the form: pick a folder and an image format, then get one image per element in a "Diagrams" folder inside it, using the current drawing options. While it runs I want to see progress and be able to cancel. Nothing should be editable while it runs. A folder that cannot be created should be reported, not crash the program. Tests should pin all of this down.

Today MainForm loads the elements into a local array, builds a BohrModel from the first one, and fills the list and property grid. The existing tests only check element selection and a preview pixel. DiagramExportWorker takes DiagramExportParams and writes into a sub-directory of the chosen folder, using the format's lowercased name as the file extension. Nothing in the form runs it. The worker also builds its target path by joining strings with a hard-coded backslash, which I want to switch to Path.Combine.

In the form I keep the element array in a field and fill a format combo with Png, Jpeg, Bmp and Gif. An Export button opens a FolderBrowserDialog, but the real work goes into an internal Export(folder) method that tests can call without the dialog. It sets the progress bar's maximum to the element count, disables the list, grid and Export button, and enables Cancel. It also clears the preview's background image, because the worker draws into that bitmap on its own thread. When the worker completes, the controls come back and the preview is redrawn, since the worker probably leaves the last element in the model.

The worker probably shows its own message boxes, "Exporting Finished!" and an error box, instead of returning a result. Rather than rework that, the test helper pumps messages with Application.DoEvents until exportButton is enabled again, with a two-minute limit. On each pass it closes any open form other than the main one through Invoke and counts it. The count then tells cancelled runs apart from finished and failed ones.

Tests should pin down three cases. First, a full export with Dimensions set to 32 and Gif selected. That should give one box, the progress bar at 118, and 118 files in Diagrams, each named after its element, loading as Gif and 32 pixels wide; the small size keeps the run quick. Second, exporting into a path where a temp file already exists, so the folder cannot be made. That should give exactly one box (the error, with no finish box), progress still at 0, and the file still there and empty. Third, cancelling right after starting. That needs form.Show(), because PerformClick only clicks a visible button. It should show no finish box, leave between 0 and 117 files, and re-enable the element list.

Each test uses a random temp folder or file and deletes it afterwards. Progress being set straight from ProgressPercentage relies on the worker reporting a count rather than a percentage; that still needs a look.